When two players in a multiplayer match share a name, the end-of-match results screen fails, because building the scores throws on the duplicate name. Every player should still be ranked by fewest deaths, with ties in alphabetical name order, even when names repeat.

The results screen in MultiplayerScoreResults collects each PhotonPlayer's name and score into a SortedDictionary keyed by name, then orders by value ascending. SortedDictionary.Add throws ArgumentException on a repeated key, so a second player with the same name breaks the screen. The tie rule also leans on the dictionary's key order surviving a stable sort, which is implicit. I'll switch the container to a plain list of name/score pairs so duplicates are kept. That loses the implicit alphabetical order, so I'll order explicitly by value and then by key. I'm not bothering to make names unique with suffixes, because that would change what players see.

The existing test runs one rival scenario. I'll add a second run with two rivals both named Ann, at 30 and 0 deaths. It should rank Ann with 0 first and Ann with 30 third, with the unnamed local player second.